The option tree still filters its items from the presenter's old record collection, built on the retired report-record type. Elsewhere the form now works on calculated fields. The tree should draw from the same calculated-field source, so that folder and selection filtering line up with the rest of the form.

In this file the option tree is filled in two places. When the folder filter has a descriptor, it takes Presenter.Records through filter.MatchesDescriptor and hands the result to TreeListHelper.AddOptionNodes. Otherwise it builds a NodeFilterContext and filters Presenter.Records through context.MatchesSelection. Both results are typed as List<CalculatedFields>. The matchers in the sibling file now take CalculatedFields and compare ItemId against the descriptor or active-sheet key. Records is the old report-record collection, so it no longer fits the element type the matchers expect. The presenter's calculated-field collection is Fields, and other call sites already query it.

The smallest fix is to point both queries at Presenter.Fields and leave the predicates alone, rather than converting records or adding an adapter. The surrounding comment says ToDictionary throws when two records give the same menu text. That risk stays, so a test should cover the descriptor filter, selection with and without an active sheet, and duplicate menu texts. Any other remaining uses of Records probably need a look too.